Several activities in the app carry dead code. Locals are declared with a placeholder value and then overwritten straight away. Fresh lists and objects are built only to be discarded, and intent extras such as "Flag" are read and never used. Small helpers also store a result in a temporary just to return it. None of this changes behaviour, but it makes the screens harder to read and hides what data each one actually depends on. The goal is to remove this clutter across the affected activities and leave behaviour exactly as it is today.

In this activity, CN_Id is declared as an empty string and then immediately assigned from Intent.GetStringExtra("CN_ID"). An objuserDetail User is constructed and never touched. The two IEnumerable results, userObjectDetail_s and userObjectDetail, are each initialised to a new empty List and then overwritten on the next line by clsUser.GetComplaintNatureByComplaintNatureId and GetComplaintByComplaintNatureId. ConvertDpTopixels puts its cast result into pixels only to return it. The placeholder values are never observed, so the code suggests a state that never exists.

The fix is to declare each variable at the point where it gets its real value and to drop the unused objects. I considered leaving the empty-list initialisers as a guard against a null return from the User calls. They give no such protection, though, because the assignment replaces them unconditionally. Null-handling would be a behaviour change and belongs in separate work. The same applies to CN_Id: Convert.ToInt32 still sees whatever GetStringExtra returns. The existing comment about a missing extra becoming 0 and non-numeric text throwing stays accurate, so I keep it. In ConvertDpTopixels, the truncating cast is unchanged, and so is its comment.

The same pattern repeats in the sibling activities, and I clean them in the same pass. There are unused reads of the "Flag" extra, arrList, objz and listitems lists that are never filled, a Complaintnature that is never used, and funaddstatus wrappers with a temporary. One screen re-fetches its spinner as spinner1 when the local spinner already refers to that view. Another looks up its error TableLayout again inside the click handler. I should confirm that tblErrorLayout is in scope there and points to the same view, tbl_error_layout_AddDes. Each removal needs a check that the name isn't used later in the method, including inside delegates.

There is no new behaviour to test. A check should confirm that the complaint title text and the table rows for a given CN_ID are built as before, and that a missing or non-numeric CN_ID still fails the same way. On the other screens, the Name read from the spinner and the error layout's visibility toggling should be unchanged. The project must still compile cleanly.